Type 40 account totals records lose part of a full-width fourteen-digit total amount. The field that follows, the user field, may also come out wrong. Large account totals must load exactly as written into the money column, and the user field must read back unchanged.

Type 85 routing totals already load correctly, and the existing test shows their amount formatting as money. Type 40 account totals do not behave the same way when the total item amount uses all fourteen digits. The likely cause is the field layout for X937Record40. TotalItemAmount is probably declared with the wrong width or offset, so a large amount is cut short. That error would also push UserField out of place. I plan to fix the record 40 field definitions against the standard, not add special handling in X9SQLField.FormatValue. The formatting itself works for other records, so changing it would only hide a parse error.

The test builds a standard file with X9FileBuilder and inserts a record 40 whose amount is 12345678901234. The money value must come back as 123456789012.34, which checks that the two implied decimals are placed correctly at full width. UserField must read "USER", which checks that the fields after the amount are still aligned. I still need to check whether other record types share the same layout mistake.